Adding an existing form to a second form group does not work as expected: the new link should carry the local server's code as text and the form should then show up in both groups. Field-group and topic-group links insert the server code the same way and need the same outcome.

Right now the insert that links a form to a group builds its SERVERCODE parameter with DbType.String. It passes MSDManagerFactory.GetDataManageInstance().LocalServer.Code straight in as the value. Code is probably not a plain string, so the provider either rejects the value or stores something other than the code's text. The fix I prefer is to call ToString() on it where the parameter is built. I could change the type of Code, or make CreateParameter convert values for String parameters, but either would reach well beyond these inserts. One edge case: on a single server the code is empty, and ToString() has to cope with that. If Code can ever be null the call would throw, so that still needs a look.

The same pattern appears in the topic-to-topic-group link and in the field-to-field-group link, which uses DatabaseProvider.SERVERCODE. Both get the same ToString() so all three inserts stay consistent. A test should create two form groups under one task and add a form to the first through AddNewFormDefine. It should then add the form to the second with AddFormToGroup and check that GetFormGroupsByFormId returns exactly both group ids.